The home scene cannot lay out the player's city. Nothing turns the city's building data into figures, places each one on the slot for its position, or keeps the "build here" mark on the next free slot. When the player finishes placing a hero through the go-home panel, the building marks are never cleared. A hero who walks back home does not stroll around the building whose bed it holds. Click handlers also have no home camera to drive their camera moves through. The home view needs all of this to show and manage the city.

Right now the home scene controller knows the city data through setData, the build mark (buildMark), and the underground dungeons by layer in underTable. It also has the getters for the stored player and friend data. It keeps no buildings of its own. BuildingController is becoming a BaseBuildingController with homeRoot, a mark flag, strollers by bed and button handling, and the new camera-glide state looks up the home controller for cameraTrans and cameraSizeY. So the scene controller has to become the place that owns the buildings. It also has to expose the SceneCamera (cameraInst) whose state machine the glides are pushed on.

I'll keep the buildings in a dictionary keyed by position. The scene is authored with a buildingAnchor whose children are named "0", "1" and so on, so a position maps to its slot by a name lookup. That is simpler than computing coordinates and keeps placement in the scene file. createBuilding instantiates buildingPrefab, parents it under the slot with the position as its name (probably through the initGameObject helper from FennoDex.Util), and wires homeRoot, refCameraTrans and pos. updateBuilding just feeds new data. Each one falls back to the other: create on a taken position becomes an update, and update on an empty one becomes a create. The chain cannot loop, because create only delegates when its lookup finds the position taken and update only when its lookup finds it empty. Both record the building they touched, so a later layout can focus the camera on it.

adjustBuilding re-parents any building not already under its slot. It puts buildMark on the slot numbered buildingTable.Count, hides the mark when that slot doesn't exist, and sets the mark's pos. This assumes positions run contiguously from 0, which probably holds for how the server assigns them, but I should check. When called with createType.HC_CREATE, it snaps the camera's x to the last changed building in the camera parent's local space and leaves y and z alone. This is a direct set, not a glide. The glides belong to click handlers through cameraInst.

isClick(true) hides whatever building currently shows its buttons, through BaseBuildingController.curShowButtonBuilding. isClick(false) clears mark on every building, on the shop and hotel objects if they carry a BuildingController, and on buildMark. Each of those can be null, so each gets a guard. getSlot returns null without an anchor, and the layout then leaves the buildings where they are and hides buildMark.

emitHero handles a returning hero. It finds the building whose Id_I matches the hero's HomeId, scans that building's StayHero beds for the hero's id, and hands the hero to addStraggler for that bed. A hero with no data, an empty HomeId or no matching bed is left alone rather than treated as an error. BuildingController needs addStraggler, pos, refCameraTrans and mark. BaseBuildingController needs the static curShowButtonBuilding and hideButton, and createType must have HC_CREATE. I still need to check those in the other files. The new usings for FennoDex.Scene and FennoDex.Util come in for SceneCamera and the extension helper.

A test should pin down several things. Creating the same position twice leaves one entry and the latest data. Updating an unbuilt position creates it. The mark lands on slot Count and is deactivated when that slot is missing. isClick(false) resets every mark, including the shop and hotel. emitHero gives the hero to the building and bed that hold its id, and ignores a hero without a home. Finally, adjustBuilding with HC_CREATE moves only the camera's x onto the last created building.